On the Process Variables – Primary Variable page, the "Upper Range Value (20 mA):" and "Lower Range Value (4 mA):" labels grow sideways to fit their text and spill over the edit boxes next to them. The range values the transmitter holds are then partly hidden behind their own labels. The labels should stay within their space and wrap if they need to, so that both range boxes are fully visible and readable. The page-level test should guard against this coming back.

Both range labels on the device page are DevExpress LabelControls with a designer Size of 100 by 20. Their AutoSizeMode is Horizontal, so the control widens to fit text like "Upper Range Value (20 mA):". That is probably wider than 100 pixels, and the label then runs over the upperRangeValueEdit and lowerRangeValueEdit boxes beside it. I plan to switch both labels to Vertical auto-size. That keeps the width fixed and lets the text wrap onto more lines. I could shorten the text or shift the edits to the right, but the captions carry the mA meaning. Moving controls also spreads the fix across layout code and can disturb other rows. The height may grow, so I'll need to check that a taller label doesn't collide with the row below.

The existing job test already simulates a differential pressure value under DeviceCommLock. It reads back the loop current and the additional status, then activates the Primary Variable screen. I will also read svc.PrimaryVariableRanges inside that same lock, so the expected range matches what the device held at that moment.

The test should check two things for each range box. First, the edit text parses to the range's MaximumValue or MinimumValue to 3 places. Second, no visible sibling that comes before the edit in its parent's Controls collection has Bounds that intersect the edit's Bounds. In WinForms, an earlier index in that collection is higher in the z-order, so those siblings are the controls drawn in front of the box. Only visible controls count, because hidden ones cover nothing. The check reads the labels' real bounds after layout, so it stays valid whatever the auto-size mode ends up being.